When a Zigbee device is added, the add step builds the full bridge name from location2, location1 and the device name. It stores that name in a variable called `highlightNodeName`, which suggests a UI highlight that has nothing to do with it. The name should say what the value is, so the rename logic is easy to follow and maintain. Behaviour must not change.

In the add-device flow, after `CreateUpdateHsDevice`, the code joins `DeviceLocation2`, `DeviceLocation1` and `DeviceName` with spaces. It passes the result to `RenameDevice` as the new name, with the mapping's current `FriendlyName` as the old one. The variable's name, `highlightNodeName`, describes something the value is not used for. A reader could easily think it feeds some highlighting step and not the bridge rename. The comment above it already calls it the bridge name.

I'm renaming it to `fullName`. The concatenation and its comments, the order of the calls, and the argument passed to `RenameDevice` all stay the same. Inlining the expression into the call would also work. I'm keeping a named local because the "location2 location1 name" comment fits best on a named value. The variable is local to this block, so only its declaration and the one use change. A related file is getting the same kind of cleanup, with `jsonReturn` becoming `callbackRequest`. No new test is needed, since behaviour is unchanged. Any existing check that the rename target is "Floor1 Kitchen Lamp"-style text should still pass.